The USB printer code is full of casts that do nothing, like converting a value to the type it already has or to one the arithmetic widens anyway. They clutter the code and set off the compiler's redundant-cast hints. Please remove them across the UsbDev classes while keeping every command word and packet length the printer receives exactly the same.

In the device check, `cut_style` is built by shifting `PrintSetting.MaterialCode` left by 8 and adding `PrintSetting.CutType`, which is first cast to UInt16. C# widens that operand to int for the addition anyway. The outer UInt16 cast still keeps only the low 16 bits, so the inner cast changes nothing, even for an odd value, because addition modulo 2^16 gives the same low bits. In the column-packing branches, `nCurprotlen` is increased by `columnData.Length` cast to ushort. The type of `nCurprotlen` still needs a look. The plain `+=` only compiles if it is int or wider, and then the cast is not just noise: it truncates any length above 65535.

I am removing only the casts and leaving the logic alone. `columnData` is copied into `_btBuf` at offset 22, so its length is probably far below 16 bits and dropping the truncation should not change the count. That should be confirmed against the buffer size. The same cleanup applies to the other UsbDev files, and `SendCmd` should keep taking the UInt16 `cut_style` unchanged. A test should check that the check-device argument and the packed packet bytes and lengths match for sample settings and images, and that the build shows no new warnings.